Our three named-pipe servers (Gantner adapter events, the event broadcaster and the JSON-RPC server) each run their own accept loop, and they behave differently. The Gantner server stops receiving cards for good after a single failed connection. The JSON-RPC server opens its next instance only after handing a connection off. All three should keep a listening instance open at all times, survive a failed connection and follow the Unix-safe ordering.

Right now each server creates a first instance and loops on WaitForConnectionAsync. GantnerAdapterEventServer opens the next instance before reading the connected one, because on Unix the pipe closes with its last instance and resets queued clients. But any exception other than cancellation falls into a catch that logs "the pipe could not be opened again" and leaves the loop. JsonRpcPipeServer starts ServeAsync before it creates the next instance. A short call that closes its pipe quickly could probably leave a moment with no instance open. The broadcaster keeps its listeners open, so its ordering matters less, but its loop is a third copy of the same code.

I will put one accept loop in PipeFactory and have all three call it. The loop creates the first instance before it returns, so clients can connect as soon as Start returns. It opens the next instance before passing a connection to a callback. On a failed wait it logs a warning, disposes the instance, creates a new one and keeps going. On cancellation it disposes the pending instance. Each caller keeps its own handling through the callback. Tests should check three things: a client that connects while the previous handler closes at once is not reset, one failed connection does not stop later ones, and cancelling releases the pipe.